Getting an enum value's description is more roundabout than it should be. It walks every public static field of the enum type and compares values just to work around a Mono naming quirk. The lookup should go straight to the field named by the value, making it easier to read and cheaper to run.

Right now the helper builds a `DescriptionAttribute` by looping over every public static field of `@enum.GetType()`. For each field it calls `GetValue(null)` and compares the result with the value. It keeps the attribute from the first matching field only while `da` is still null, so when several names share a value it ends up with the first of them that carries a description. The comment says this exists because Mono's `ToString` may return a different name for the same value. I want a single `GetField(@enum.ToString())` followed by `Attribute.GetCustomAttribute`, so the rest of the method can keep relying on whatever `da` holds.

The trade-off is aliases. If an enum has two names for one value and only one of them is described, the direct lookup depends on `ToString` picking that name, so those enums are worth a look. Another case needs a look too: values with no single named field, such as a combination of flags or an undefined number. Here `GetField` returns null and `GetCustomAttribute` would probably throw instead of returning nothing. A test should check that a described member returns its description and that an undescribed member takes the fallback path. The nearby test changes replace the `DemoCompany` array with the `Client` and `Company` helpers, which seems to be a separate cleanup.